In the socios form's history grid, deleting an entry that was typed in by hand fails, because such rows have no associated file. These manual entries should be deletable. Entries the program created with an attached file must still be blocked, with the existing message.

TsRejHistorico_AntesEliminar sets Cancelar by comparing Columns("idFicheroAsociado").Value to 0. For rows that have an attached file the value is a number, and the guard works as intended. For hand-written history rows the column is probably DBNull. Comparing DBNull with 0 in VB does not give False. It most likely throws an exception, or at best does not clear Cancelar, so the user can't delete something that should be deletable.

The fix is to treat DBNull as "no associated file". I'll check IsNot DBNull.Value first and short-circuit with AndAlso before doing the <> 0 comparison. Zero stays deletable and nonzero stays blocked, and the MsgBox text is unchanged. I could use Nz or convert the value, but an explicit DBNull check keeps the intent obvious. The test should try to delete "CARTA ENVIADA" (which has a file) and expect the message and the row to stay. It should then delete "CONTRATO FIRMADO", save, and confirm that row is gone.